The section perspective layout command ignores some of its selection settings. Sub-object selection, clearing objects on entry and deselect-before-post-select are configured only after the user has already picked, so they never take effect. Selection should honour them. The perspective detail view should be created reliably.

Right now the GetObject is set up with a prompt, a curve filter and GroupSelect. Then GetMultiple(1, 0) is called. Only after that are SubObjectSelect, EnableClearObjectsOnEntry(false) and DeselectAllBeforePostSelect set. By then the user has already finished picking, so those three settings do nothing for this selection. The fix is to call GetMultiple only after all options are configured and to leave the CommandResult check right behind it. The same ordering mistake appears in the other selection commands, so I'm changing them all the same way.

Separately, the AddDetailView call names DefinedViewportProjection without a namespace. I'll fully qualify it as Rhino.Display.DefinedViewportProjection.Perspective. That way it no longer depends on a using directive, which probably resolved it ambiguously or not at all. To test this, pre-select curves and check that they are kept and that sub-curves can't be picked. Also check that the layout still gets a perspective detail.